Deleting a blog-posting row from the blog information grid goes through the grid's own row collection rather than the data table it is bound to. This can fail or leave the two out of step. The delete should act on the underlying table, so grid and saved data agree.

Today both delete paths, after the confirmation MessageBox returns OK, call Me.gldBlogInf.Rows.RemoveAt with gridview.CurrentCell.RowIndex. A comment on the first path says that removing the grid row also removes the bound row in m_DataTable. When a DataGridView is data-bound, removing rows directly from its Rows collection is probably not the reliable route. The supported way is to change the data source and let the grid refresh. So I want m_DataTable.Rows.RemoveAt at the same index in both places, and I'll drop the now-misleading comment.

Using the grid's row index against the table assumes the two orders match. That holds only while the grid isn't sorted or filtered through a view. That needs a look, and if sorting is allowed, mapping through the row's DataBoundItem would be safer. A test should confirm that deleting a row removes it from both m_DataTable and the grid, and that Cancel leaves both unchanged.